The UI scripts for the expedition hero screen are full of redundant casts: every copy made with UnityEngine.Object.Instantiate from a GameObject is followed by `as GameObject`, sometimes twice over, and a GetComponent<UIScrollView>() result is cast to UIScrollView again. These casts add noise, show up as compiler and IDE warnings, and make readers wonder whether the cast can ever fail. I want these spots in this file cleaned up so the code states plainly what it does. The behaviour of the hero list, row marker and star icons must stay exactly as it is today.

Right now the hero screen clones GameObjects in several places. One is the "point" copy of the row marker, which is created only when `rowMarker.parent.Find("point")` returns null. Another is the per-hero button made from heroBtn when m_HeroDict has no entry for the id. The lit and dark star icons made from starLit and starDark are clones too. Each result is passed through `as GameObject`, and the hero button line wraps it in a second identical cast. The drag-scroll setup assigns `GetComponent<UIScrollView>() as UIScrollView`, which just restates the generic type.

The casts do nothing because the arguments are already GameObjects. With a GameObject argument, `Instantiate` returns a GameObject, so the `as` can never produce null here. GetComponent<T> already returns T. The casts are leftovers, and the doubled one in particular looks accidental.

I plan to drop the casts and change nothing else. The surrounding logic stays untouched: the Find-guard on "point", the ContainsKey check that keeps m_HeroBtnList append-only, and the branches that choose between starLit and starDark. The types on both sides stay the same: heroObj, star and point remain GameObjects, and the scroll view reference stays a UIScrollView. I am not reworking the deprecated `transform.parent` assignments or anything else, because that would change behaviour or scope. The same cast cleanup is going into the other UI scripts such as UI_Expedition, UI_ExpeditionWin, UI_ExpeditionRecover and UI_FoodLv4, so the codebase ends up consistent. In UI_Events a redundant `(int)` on `lblInfo.height` is dropped as well, which is only safe if that value is already an int. That is worth a quick check.

There is little to test, because the compiled behaviour should be the same. A reasonable check is to open the expedition hero screen and confirm a few things. The hero buttons should populate and scroll inside "xingxi/ScrollView". Reopening the screen should not duplicate the "point" marker or the hero buttons. Star counts should still show the right mix of lit and dark icons. The project should build without new errors or warnings.